Several BigQuery conversion and preprocessing spots cast values explicitly before passing them on. Examples are `(ICompound)createProcedure` when adding an EWI decoration, `(ICompound)node` for the assessment collector, and `(SqlLanguageName)` around the language name built for a procedure's language clause. These casts are noise, and they now look redundant. They should go so the code reads cleanly, and behaviour must stay the same.

In the procedure replacer I build a language clause from `Sf.SpecificLanguague(...)` and cast the result to `SqlLanguageName` before handing it to `Sql.LanguageClause`. Later I cast `createProcedure` to `ICompound` for `EwiProcessor.AddEwiDecoration`. The function assessment preprocessor does the same `(ICompound)node` cast in all four branches: table, JavaScript, remote and scalar. The casts are probably leftovers from when the static types didn't line up. If the types now already satisfy the parameters, the casts only add clutter. Worse, an explicit cast would hide a real type mismatch at runtime instead of reporting it at compile time.

I'm dropping the casts rather than adding overloads or wrappers. Implicit typing is enough and keeps the call sites direct. I still need to confirm that overload resolution picks the same methods once the casts are gone, and that the project compiles. The existing tests should pin down the results: the EWI on unsupported procedures, `LANGUAGE SQL` appearing first among the options, and the assessment counts per function kind. They should pass unchanged.